The tests start BepInEx and the plugin only once, with the shared config, so they cannot check what a start with a particular config file does. Some start-up behaviour depends on the config at load time. For example, which settings classes are bound, and so written out, when only some groups are enabled. Tests need a way to run a further, independent start: a config file and plugins folder of its own, and fresh statics and patched methods, as a new game process would have.

Today the test helpers give the shared start's paths, such as ConfigFile built on Paths.ConfigPath. Everything in the test process shares one copy of BepInEx, the engine, the game and the plugin. Paths, the Chainloader, the plugin's settings classes and any Harmony patches are already set up by the time a test runs. Running the Chainloader again in that context would reuse all of that, so it proves nothing about a first start. Start-up code such as the bit in UtilsMod that reads MapSettings and WeatherSettings before patching and saving can only be exercised properly from a clean state.

Spawning a real second process would be heavy, and resetting statics by reflection is fragile. Instead I load the assemblies that sit beside the tests afresh into a custom AssemblyLoadContext. Anything else falls through to the default context by returning null from Load. I leave 0Harmony shared with the process, probably because one patching engine per process is the safer assumption. I create a random temp root, write the given config text under its config folder, and copy the plugin's dll from Paths.PluginPath into its plugins folder. Then, through reflection in that context, I call Paths.SetRoot and Chainloader.Start. I hand back a lookup from assembly and type name, which throws on a missing type, so tests can reach that start's types.

The temp folders are not cleaned up, and the plugin dll must already exist in the shared plugins folder. A test should probably start apart with a config where Map is enabled. It should then check that the Weather settings were bound and saved too.